The red-black tree helpers that back the color-type map in Module1 are declared against opaque structs named std.qf, std.qg, std.qh, std.qq (with its nested _Node) and std.qs. These names say nothing about what they are. Anyone reading TreeEraseSubtree, TreeRootRef, NodeColorRef or the key accessors has to work backwards from offsets to learn which pointer is the tree, which is an iterator, which is a key/value pair and which is an allocator. I want these types to have descriptive names so the code reads as what it is. Behavior and memory layout must not change.

The helpers in this region of Module1 work on a tree that maps WTLControls.eColorType keys. The code reads raw offsets throughout. ColorTypeKeyOfNode returns the node address plus 12 because the key sits after the left, parent and right links. NodeColorRef points at offset 20. TreeEraseSubtree checks the byte at offset 21 as the sentinel marker. TreeRootRef and TreeRightmostRef follow the head pointer at tree offset 4, then take its parent link at +4 or its right link at +8. All of these logic comments are sound. What hides the meaning is the type names in the signatures: std.qf, std.qg, std.qh, std.qq._Node and std.qs tell a reader nothing about their roles.

The roles can be worked out from how the types are used. qf is what TreeEraseSubtree, TreeRootRef and TreeRightmostRef receive, so it is the tree. qg is dereferenced by IteratorNode to get a node, so it is an iterator. qh is cast straight to an eColorType pointer by ColorTypeKeyOfPair, so it is the key/value pair. qq holds the nested _Node, so it acts as the map type. qs is the parameter of NodeDeallocate, so it is the node allocator. I will rename them to ColorTypeTree, ColorTypeIterator, ColorTypePair, ColorTypeMap (keeping _Node nested inside it) and ColorTypeNodeAllocator. Those names match the helpers that already say "ColorType".

One alternative is to give the empty structs real fields that mirror the offsets. That would change how the code addresses memory and would widen the work. Another is to leave the names alone and add comments. Neither gives readers what they need at the signature. A pure rename keeps every offset, cast and deletion exactly as it is, and each struct stays empty. Layout and behavior therefore cannot move.

I will leave std.qr alone for now. TreeNodeHolderDestroy takes a qr and deletes the _Node pointer found at offset 4 of it, so it is probably a node holder. I am not confident enough to name it in this pass, and its name does not block the readability goal. The only thing that changes in that helper is the cast to the renamed _Node type.

The declarations in the std namespace file need to change in step: the five structs are renamed there and _Node stays nested under ColorTypeMap. Every other reference in Module1 must also be updated, and I still need to search the rest of the project for uses of qf, qg, qh, qq and qs outside these hunks. A missed reference is not silent, because the build fails on it, so compiling is the main check.

Since nothing at runtime should differ, a test only needs to pin down that the color-type map behaves as before. Inserting several eColorType entries, looking them up, iterating in key order and then destroying the tree should give the same results as before. Tree destruction is the riskiest spot because of the recursive right-link erase combined with the left-spine loop. The node key offset of 12 and color offset of 20 are untouched, which a lookup-by-key test would confirm.